Opening a record whose linked currency has been soft-deleted or no longer exists makes the Currency navigation property throw instead of returning nothing. A missing or deleted reference should give null, so pages and services handling such records keep working rather than crashing.

The CurrencyCurrencyFK getter runs a query through DTO.Currency_X that filters on ISNULL(IsDeleted,0) = 0 and the EntryID, then takes [0] of the result. When the referenced row is deleted or gone, the result is probably empty, so the indexer throws. That happens inside a property getter, which callers and serializers don't expect to fail. I want FirstOrDefault in its place, with a using for System.Linq, so an empty result becomes null. That matches the branch taken when CurrencyFK has no value, which already returns null. A try/catch around the indexer or a count check would also work, but FirstOrDefault is shorter and matches the same fix going into the other model classes.

One edge case: because the cached field stays null when no row comes back, every later access re-runs the query. That is acceptable but worth knowing. Callers that dereference CurrencyCurrencyFK without a null check still need a look. A test should set a CurrencyFK pointing to a soft-deleted currency and assert the property is null and doesn't throw, and check that a valid FK still returns the row.